Several scripts, including the Facebook sign-in helper, have extra using directives stacked at the very top, above the System and UnityEngine imports. The headers read inconsistently and produce noisy diffs. The import blocks should return to a tidy, consistent order, with no change in behaviour.

Right now this file opens with GameSparks.Api, GameSparks.Platforms, GameSparks.RT, GameSparks.Api.Messages, Firebase.Messaging, GameSparks.Api.Responses and UnityEngine.UI. They sit ahead of System, System.Collections and the rest of the block. That looks like new imports were prepended rather than slotted in. C# does not care about the order of using directives, so nothing breaks. It just makes the header hard to scan and invites merge churn. Other scripts have the same pattern, so I'll treat them all the same way.

I'll keep System first, then UnityEngine and Facebook, and move each stray directive next to its relatives. The GameSparks namespaces go around GameSparks.Core and GameSparks.Api.Requests, Firebase.Messaging goes in after them, and UnityEngine.UI goes at the end. I won't sort strictly alphabetically, because that would reshuffle lines that were already fine and enlarge the change. The thing to watch is that the set of directives stays exactly the same, with nothing dropped or duplicated. A clean compile with unchanged behaviour is the check.